In the planner screen, the three blocks that fill the stage dropdowns (sector stages, building stages and interior stages) each build their entries in a local collection called `list`. The name says nothing about what it holds. In the sector block this hurts most, because the same collection is also indexed to set the caption text. Please give these collections a name that says they are the dropdown's options, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same entries, same order, same caption.

Each of the three dropdown setups in PlannerGUI works the same way. It creates a `List<TMP_Dropdown.OptionData>`, fills it in a loop and passes it to `lib.DropDown.AddOptions`. The sector version adds a localized "None" entry when `i == 0` and `CurrentStage == 0`. Otherwise it adds an entry for stages at or above `CurrentStage`, labelled with the running seat total. It then reads the same collection again at `upgradeStage - lib.Sector.CurrentStage` to fill `captionText.text`. The building and interior versions loop from `CurrentStage` up to and including `GetBuildingMaxStage()` and add one localized name per stage.

Nothing is broken here. The trouble is only that the local is named `list`, which repeats its type and hides its role. A reader reaching the caption line has to scroll up to learn that `list[...]` means "the dropdown entry for the scheduled stage". Calling it `options` matches the `AddOptions` call it feeds and the `OptionData` type it holds, so that line reads naturally.

I considered a bigger cleanup. The three loops are similar enough that a shared helper returning the options could take their place. But they differ in real ways. The sector loop uses an exclusive bound over `MaxStage`, skips stages below the current one and has a special "None" case. The other two use an inclusive upper bound starting at `CurrentStage`, and a comment deliberately points out that difference. Merging them would mean passing in the bounds and the label logic, which moves risk into code that works today. A plain rename in all three places keeps the scope to naming and keeps the blocks consistent with each other.

As edge cases go, the rename must not change what is indexed. The caption lookup has to point at the same collection as before. Its index math stays as it is, including its reliance on index 0 matching `CurrentStage`. The one thing to watch is name clashes. I need to confirm that `options` does not already exist as a field or another local in scope in these methods. If it did, the new local would either shadow it without warning or fail to compile. Each of the three locals sits in its own method body or nested block, so reusing the same name in all three is fine. The interior one is one level deeper, inside another block.

Beyond the construction, the `Add` calls, the `AddOptions` calls and the one caption lookup, I need to check whether `list` is used further down in any of these blocks, past where the dropdown is set up. Any such use must be renamed too. The compiler would catch a missed one, since the old name would no longer resolve. No other file refers to these locals, so nothing outside this class needs to change.

Testing is about showing that nothing changed. The project should compile cleanly. In the planner, each dropdown should show the same entries in the same order: a sector at stage 0 still starts with "None", and a sector at a higher stage starts at its current stage with the seat totals. The sector caption should still show the scheduled target stage, or the current stage when no upgrade is pending. Picking an entry should still trigger `OnSectorStageSelect` and the matching building and interior handlers as before.